PrintReport does nothing. Its GetNextDataset and Preview arguments are accepted and ignored, so when a user asks to print or preview a report of the selected datasets, nothing comes out. The report should go to the printer, or open in a preview when Preview is set. A failure should show an error message instead of crashing the application.

PrintReport currently has an empty body, so both the print and the preview commands end silently. The section classes already know how to draw themselves: CPrintReportBase has PrintPageHeader, and CPrintReportValues draws the values table. What is missing is an engine that pulls datasets from the getter, pages the sections across a PrintDocument, and keeps a running page number for the header. I am putting that engine in the report classes as CPrintReport and exposing its Document. That keeps PrintReport thin: it calls Document.Print() directly, or hands the document to a PrintPreviewDialog, disposed with a using block. I am not building the paging logic inside this helper, because tests can then drive CPrintReport with a PreviewPrintController and skip the UI entirely.

Printing can throw, for example when there is no printer or the spooler fails. For that case I catch the exception and show OKBox with the "PrintReportError" dictionary entry under the main form title. That entry probably still has to be added to the dictionary, along with "PrintReportTitle" and "PrintReportPage". The tests should pin down three things. Two datasets must page correctly: the short one and the start of the long one share page 1, and the long one continues after that. Every page must be landscape and actually carry ink. A section that is switched off must not be printed.